Server response handlers compare result codes against bare numbers such as 0, 516 and 517. That makes the checks hard to read and easy to get wrong. Every such comparison should use the named server exit codes instead, and the client's behaviour should not change.

In this class, two handlers check the decoded result code against a literal zero. The action buffer response handler applies currency and other results when result.code is 0. The sync player handler logs "ERROR: Unable to sync player" and returns when valores.code is not 0. The same pattern runs through many UI and state classes, some of which also test 516 and 517 for the two not-enough-currency cases. I want one place that names these codes, so I plan to compare against TubiEnums.ServerExitCode values cast to int. I am not changing the response classes' code field to the enum type, because it is decoded from the server as an int, and retyping it would touch deserialization in every response class.

Behaviour has to be identical, so the enum must map Ok to exactly 0. AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough must map to 516 and 517. That mapping still needs checking in the enum definition. Other files with similar literals need the same sweep. A test should feed a code-0 response and a nonzero response to each handler and confirm the branch taken is unchanged.